The command constructors, starting with JoinSupportMeshCommand, configure themselves through opaque calls such as phg, phi, phm and phj and a field named pge. This makes it hard to tell which call sets the label, the tooltip, the item type, the category or the toolbar position. The setup should read clearly, with meaningful names and no change in behaviour.

JoinSupportMeshCommand's constructor calls phg and phi with two resource strings, phm with typeof(aih), phj with ResourceStrings2.lcd(), and sets this.pge to 1158. AlignFaceCommand, UdpUploadCommand and the other commands follow the same pattern. The names say nothing, so I probably want descriptive names on CommandBase: AssignLabel, AssignTooltip, AssignItemType, AssignCategory and a ToolbarOrder property. I am inferring those roles from how the calls are used, so I still need to check them against the members' bodies. I prefer renaming the members over adding comments at each call site, because renamed members fix every caller at once. Wrapper methods would leave two names for the same thing.

This is a pure rename. The arguments and the order of calls stay the same, and so does the __n58e0553f635037be4d8081c3(true) call. The same pass renames related helpers elsewhere, such as apyv to GetMode, qwm to GetMeshList, qwu to IsMarked, agyh to Add, agyg to HasAny and pht to ActivateEntry. Every subclass and caller has to change together, or the build breaks. A test should confirm that JoinSupportMeshCommand still exposes the same label, tooltip, item type, category and toolbar order of 1158.